The code has redundant float casts in arithmetic, such as the player-drag interpolation during the enemy's charge attack. They add noise and trigger style warnings. The redundant casts should go, with no change to the computed values or behaviour.

During the charge, the enemy drags the player toward its mouth. It calls `_player.DOMoveX` with `Mathf.Lerp` between `_playerInitialPosition` and `_playerTargetPosition`. The lerp fraction casts both `currentChargeTime` and `AttackChargeLength` to float. Once the left operand is cast to float, C# promotes the right operand automatically, so the second cast on `AttackChargeLength` changes nothing. I keep the cast on `currentChargeTime`. Dropping that one would risk integer division if both turn out to be integers, and that would snap the fraction to 0 or 1. The `>= AttackChargeLength` check and the `charge_to_fire` trigger stay as they are.

The same cleanup touches other files. Each of those needs the same check: at least one operand must still be float after the edit. Where both casts go, I still need to confirm the underlying types. A test should pin the lerp fraction partway through the charge. At half of `AttackChargeLength`, the player should target the midpoint, not either end.